The mod no longer builds: many effect scripts call the shared drawing and sound helpers with fewer arguments than those helpers require. The calls should compile and behave as they read, so the effects can be drawn again.

In this base class, Solid takes a colour and a glow, and Line takes a name, a point count and a soft flag. Both arguments are required. Callers across the effect classes probably write Solid(c) and Line(name, n) and expect a plain, non-glowing material and a soft glowing line. Those calls fail to compile. I could add overloads or edit every call site, but the call sites already show what they mean. Giving glow a default of 0f and soft a default of true keeps one signature. It also matches the other helpers being changed alongside, where Fx.Solid defaults glow to 0f and the static Line helper defaults soft to true.

The risky part is Line. In the sibling base classes the third parameter is loop, not soft. A bare Line(name, n) there should stay open, so loop defaults to false. Callers that want a closed ring pass true explicitly, and named ring: arguments become loop:. I still need to check that no subclass of this class passes false positionally expecting it to mean loop. A compile of the whole project is the main test. Beyond that, a test should confirm that Line(name, n) here gets the soft material and that Solid(c) has zero glow.